The running-average calculation is hard to follow. A nested null check on the previous point sits inside the new-bin branch, and the null handling for that point is written twice in slightly different forms. I want the logic to read plainly, with the averages the series produces unchanged, so the class is easier to maintain and review.

Today, when a point opens a new bin, the code always reassigns BaseValue. Inside that branch it checks _lastPoint twice: once to bump runningSumCount and once to add the previous point's value or zero. The only time that branch behaves differently is on the first point, when _lastPoint is null. There it just rewrites BaseValue to GetRunningSum() plus zero. I plan to merge the null check into the outer condition. The fold-in then becomes a single count increment plus a plain addition of _lastPoint's value, and the final average uses a null-conditional with a fallback of zero.

The one thing I must confirm is that skipping the assignment on the first point is really equivalent. That means checking that BaseValue already holds what GetRunningSum() would return, and that it is non-null before the average reads it. Otherwise the first point would fail or change its value. A test should pin down several cases: the first point opening a bin with no prior point, repeated updates within the same bin only replacing _lastPoint, and the commented example where sum 6, count 2 and last 6 give 4. It should also show that an NA point leaves the sum untouched.